The method FindThingy and its locals p2 and ptr say nothing about what they do. It is actually a debugging helper that locates the weapon info table and dumps the first entry. Rename it and its variables so the purpose is clear to anyone reading or calling it.

Right now FindThingy calls FindPattern with an empty pattern and the mask "xxx????xxxxxxxx", and stores the hit in p2. It reads a 32-bit relative offset at p2 + 3 and resolves it against p2 + 7, which is the end of the instruction. It dereferences the result into ptr and takes the first 64-bit value as loc. The rest builds a list of strings, probably the dump itself. Since the pointer leads to the weapon info array and only the first entry is dumped, I'm renaming the method DumpFirstWeaponInfo, p2 to address (which matches the address naming used just above in this class) and ptr to weaponInfos.

This is a pure rename, so the pointer arithmetic, the pattern and the off variable stay exactly as they are. I still need to find every caller of FindThingy across the project and update it, because the old name won't compile. A test would only need to confirm that the callers build and that the dump output is unchanged.